The centering method in ScrollViewScript is hard to read because its local names mislead. The scroll rect's own RectTransform is held in a variable called target1, which is easily confused with the target parameter. The content position being computed is called newNormalizedPosition, but it is an anchored position in content units, not a 0–1 normalized value. I want these names to say what the values are, so the clamping logic can be reviewed and maintained. Behaviour must stay exactly the same.

CenterOnItem takes the scroll rect's RectTransform and maps two world points into its local space: the world point of the target item and the world point of _MaskTransform. The difference between them becomes the offset the content must move. That offset is zeroed on any axis the scroll rect does not scroll, then added to scrollRect.content.anchoredPosition. The y result is clamped: anything above 0 is set to 0, and anything below the viewport height minus the content height is set to that bound. Otherwise the sum is used as is. The logic is sound, but the names get in the way. target1 sits right beside the target parameter and reads like a second item. newNormalizedPosition suggests ScrollRect.normalizedPosition, which invites someone to compare it against 0 and 1 instead of pixel bounds.

I'm limiting this to renaming locals. I'll call the scroll rect's transform scrollTransform and the candidate position newAnchoredPosition, because it is assigned to anchoredPosition. Nothing in the math or the branches changes. I'm not switching to the normalizedPosition API or pulling the clamp into a helper, since either would move behaviour and needs its own review. Both names are local to this method, so no callers are affected. Other files touched alongside this probably need only a quick look for consistency.

A test should show that centering still works as before. It should cover an item that, centered on the mask, would push content past the top edge and get clamped to 0. It should cover an item that would push past the bottom edge and get clamped to viewport height minus content height. And it should cover an item in the middle that gets the plain sum.